Actions queued through RenderOnce on the OSD overlay sometimes never run. The queue holds them only weakly, so a lambda nobody else references can be collected before the next frame and is silently skipped. Every queued action should run exactly once on the next frame.

Today actionsToRun is a ConcurrentQueue of WeakReference<Action>. RenderOnce wraps the delegate in a weak reference. The render loop dequeues each entry and invokes it only if TryGetTarget still succeeds. Callers typically pass a fresh lambda and keep no reference to it, so the queue is the only holder. A garbage collection between enqueue and the next frame drops the action with no trace. Callers that wait on a RunOnce-style result probably then hang or time out, and tests that drive things through a frame become flaky. The field's own comment admits that collected delegates are skipped.

The fix is to hold the Action strongly. The queue becomes ConcurrentQueue<Action>, and the loop calls each dequeued action directly. I don't see a leak worry: every entry is drained on the next frame, so the queue holds nothing long-term. Renderers registered for every frame may have their own lifetime rules, and that path still needs a look, but this queue is purely one-shot. I'll rewrite the comment to say nothing else holds a RunOnce action.

A test should enqueue an unreferenced lambda, force a GC, wait a few frames, and assert the action ran.